In the hat shop, paging leaves the previous selection active, so pressing buy can purchase an item the player never previewed on the current page. Switching category also leaves the page buttons as they were on the old page. Paging should clear the selection, and a category switch should show correct page buttons.

Today nextPage and previousPage change hatPage and toggle the page buttons, then call updateIcons. They leave selectedHatID and the selector squares untouched. The old index then points at a different item on the new page, and buyHat charges for something the price panel never showed. I'll reset selectedHatID to -1 and call hideSelectors in both paging functions, so nothing is bought until the player picks again. I'm clearing rather than keeping slot 0 selected, because auto-selecting would still let buy take an item the player hasn't looked at.

selectCategory already resets hatPage to 0 and selects slot 0. It never touches the buttons, though, so leaving from page 1 keeps previous visible and maybe next hidden. On page 0 it should hide previous and show next. I'm assuming every category has more than one page here, and that still needs a look.

Tests should cover three things. Paging back and then buying leaves bitsAmount unchanged. A category switch after nextPage shows next and hides previous. I should also check that buyHat really does nothing when selectedHatID is -1.